Registering a place sometimes hangs forever when the channel has to be reopened first. If the connection completes very quickly, the caller never wakes up. The open-then-register path should reliably continue once the channel is connected, however fast that happens.

The code currently calls Channel.OpenStraightWay() first and only then calls ConnectedEvent.Reset(), followed by an untimed ConnectedEvent.WaitOne(). If the open completes, and ConnectedEvent is signalled, before Reset runs, the reset erases that signal. The wait then blocks indefinitely because no second signal comes. This is a classic ordering race. The fix is to reset the event before starting the open, so any signal raised during or after the open stays set for WaitOne. Adding a timeout would only hide the race, and it would change behaviour the surrounding comment deliberately describes. So I keep the wait untimed and update the comment to explain the ordering.

The existing check after the wait, that the channel is actually Opened, still covers the case where the event fires without a successful open. A test should pin down that an open which signals synchronously inside OpenStraightWay still lets the caller proceed instead of hanging.